Building the key for an ambiguous hit can crash with a missing-key error when a witness hit carries a modification name that the representative hit does not use. Such names should still appear in the key, with no count suffix. Collapsing ambiguous hits into one entry should not fail.

In AmbiguousHit, the loop over orderedModOptions reads countDictionary[modOption] directly. The comment above it assumes every key in largestGroupDictionary was counted from the representative, because witness mods only enter under names the representative already uses. That assumption does not hold. A witness can add a modOption to the group dictionary that never reached countDictionary, and the indexer then throws KeyNotFoundException. The string builds from largestGroupDictionary, so the loop still needs a count for every key in it.

I'll use TryGetValue and fall back to 1. The comment says a witness-only key should add no ^n suffix, which suggests a count of 1 means no suffix. I need to confirm that in the code that appends the suffix. I could instead keep witness-only keys out of the group dictionary, but that would drop their loci from the string. The Distinct/OrderBy over the locus list stays as it is. A test should pin down a representative plus a witness with an extra mod name: building the key does not throw, the witness name appears without a suffix, and the result is the same whatever order the hits arrive in.